The node set checker compares a decimal tree kind's key bounds (KeyMinValue and KeyMaxValue) against the values stored on the tree kind node. Today this check assumes the node holds those bounds as integers. When a node stores them as a decimal or another numeric type, the checker crashes with an InvalidCastException instead of reporting a warning. Bounds with a fractional part can never match. The checker should accept any numeric representation for these node values. It should compare them faithfully against the decimal key's bounds, and report a mismatch as a warning rather than failing.

In the decimal-tree branch, the checker reads KeyMinValue and KeyMaxValue from the node with GetValue. It unboxes each result straight to int, and compares it with GetMinValue or GetMaxValue on the DecimalKey. Unboxing in C# needs the exact boxed type, so a boxed decimal, long or double throws InvalidCastException. An int also holds no fraction, so a bound like 0.5 could never compare equal. The existing comment already describes both faults.

I'll replace each cast with Convert.ToDecimal on the boxed value. It handles every IConvertible numeric type and compares in decimal, the same type the key bounds appear to use. A double-unbox-then-widen chain, or a switch on the runtime type, would be wordier and still miss some types. The same conversion must go into the string.Format arguments for the warning message. Otherwise the message path would keep the old cast and throw exactly when a mismatch is being reported. I'll also reword the comment so it says what the code now does.

Some edge cases remain. Convert.ToDecimal(null) returns 0, so a missing value turns into a comparison against zero rather than an exception; that is probably acceptable here, but worth knowing. A string value would be parsed, which could throw a FormatException on bad text. A double outside decimal's range would throw an OverflowException. Binary floating-point values such as 0.1 might not convert to the exact decimal expected, though this is less of a worry. Tests should cover int, decimal and double node values that match the key bounds, with no warning raised. They should also cover a fractional bound that matches, and a mismatching decimal value that produces the warning with Result set to true and no exception.